The execution service can only reach responder code by going through a queued batch job. Callers need a way to send a request string to a responder class and get a string answer back at once, with no job, queue or invoice. The responder class should be found the same way BatchRequest finds producers.

BatchRequest loads a producer class by assembly and class name and turns what it returns into queued jobs. The only reply a caller gets is claim checks and later invoices. Some callers only need a quick request-and-reply exchange with a responder. For them, building a manifest, scheduling it and waiting on JobCompleted is pure overhead. So I want a synchronous DirectRequest that takes the request string plus assembly, class and method names and returns the method's string result.

I load the class with Util.ClassLoader, as BatchRequest does. I pass the responder namespace constant c_ResponderNS so responders resolve apart from producers. I still need to check that this constant exists with the right value. I call the method through InvokeMember with NonPublic | Static | InvokeMethod and CultureInfo.InvariantCulture. That way responders stay internal static methods of type string to string. The result goes through "as string", so a non-string return comes back as null. An exception thrown inside the method reaches the caller wrapped by reflection. A test should call a test responder and check that its reply comes back unchanged.